On the user-post screen, typing in the user filter box loses ticks. If I tick users for a post and then narrow the list, the ticks I haven't saved yet disappear. Saving while the filter is active also drops the post from every user the filter hides. Narrowing the list should only change which users are shown: ticks should survive filtering, and a save should keep the full set of users for the post. Filter text containing *, %, [ or ] should also match literally as a prefix.

When the filter text changes, the user tree is rebuilt from Dt_UserPostData through a DataTable.Select prefix match on UserCode or NameToChar. The rebuilt nodes take their check state from the cached Flag column, so a tick made in the tree but not yet saved never reaches the cache and is gone after the rebuild. On save, CallRecursive(tvUser) collects only the checked nodes that are visible. Users hidden by the filter are left out of dtCheckFunction and lose the post. Separately, the filter text only has its single quotes doubled. A * or % works as a LIKE wildcard, and a stray bracket probably makes Select throw.

Before rebuilding, I copy each visible user node's Checked state into the matching row's Flag, so the cache holds what is on screen. On save, I add every cached user whose Flag is "1" and who has no node in the current tree. I use the lookup form of CallRecursive with a user code and treat null as "not found". I still need to confirm it behaves that way. This seems better than dropping the filter before saving, which would throw away the view the user is working in. For the escaping, I bracket [, ], * and % and then double the quotes, so o'b becomes o''b and a* becomes a[*].

The sync assumes users sit under tvUser.Nodes[0]. I need to check that a root always exists when the filter runs; the save path guards on Nodes.Count. A test should cover this sequence: tick 005 on post 04, filter to "z" and see 004,005; filter to "zs", tick 001, save, clear the filter and see 001,004,005; then switch posts and back and still see 001,004,005.